When the server pushes a new club member and the member table then refreshes the member page, the new name appears in the list but the member count label stays at the old value (for example "5/100"). The count should match the refreshed list.

Right now the count text in ul_Num, built from ClubManager.Instance.GetClubMemberNum(ClubUtility.SelectClubID) and the level cap conf.m_C1_A, is written in the block that sets ul_Name and resets the scroll view. The list still refreshes when the member table arrives, so that path probably runs through the method that takes Club_id and resets isAdmin, not through the name/scroll block. That is why the label goes stale. I'm moving the count update, with its null checks on conf and ul_Num unchanged, into the Club_id method so it is recomputed every time that method runs. I'm not keeping a second copy in the old spot. I still need to check that the Club_id method also runs when the page first opens, so the initial "5/100" still shows.

The test should open the member page and assert "5/100" before the push. Once the pushed member "小王" shows in the grid, it should assert the label reads "6/100".